Scene_Title no longer fits the reworked scene framework. The base Scene now names its interrupts after the fade sequence: fade-in start, fade-in finish and fade-out finish. The old Game.INTERRUPT_* boot, language and exit codes no longer apply. The save call also needs an explicit argument now. The title scene should boot, ask the language question and exit on the right fade events, and save on teardown the same way the other scenes do.

Right now Scene_Title.Interrupt branches on Game.INTERRUPT_BOOT, Game.INTERRUPT_LANGUAGE and Game.INTERRUPT_EXIT. On boot it sets up mEdge with the camera every time, and the other set-up only runs unless we came from CREDITS. On the language code it acts when Game.IsLanguageQuestion() is false. On exit it acts unless the requested scene is CREDITS. SceneTerminate calls the bare Destroy and a parameterless GameData.Save(). Scene_Status and Scene_StageSelect are moving to INTERRUPT_FADE_IN_START and INTERRUPT_FADE_OUT_FINISH on the base Scene, and to GameData.Save(false). So I'll map boot to fade-in start, the language branch to fade-in finish, and exit to fade-out finish. That keeps the language question from running until the screen is fully visible. I'll pass false to Save to match the siblings; what that flag means needs a look at GameData. I'm keeping the branch bodies as they are.

I'm also writing Destroy as Object.Destroy. Scene may not be a MonoBehaviour-derived type anymore; that is probably why, but I should check, because the unqualified call may no longer resolve. A test should check that the title set-up runs once on fade-in start. The CREDITS checks on entry and exit must still be honoured. The language prompt should only be evaluated on fade-in finish.